Tapping Report in this dialog can crash the app when the report operation throws. Closing the dialog through one of its button paths is also not recorded as a button close, so the dialog acts as if it were dismissed some other way. Both should behave predictably.

`ReportCommand` wraps `_ReportCommandExecute` in an async lambda passed to `DelegateCommand`. That makes it effectively async void. Any exception from `_ReportCommandExecute` escapes straight to the synchronization context and probably takes the app down. Fixing every throwing path inside `_ReportCommandExecute` would be fragile. I'd rather catch at the command boundary, so nothing from the report flow can escape the handler. For now the catch only swallows the exception. Adding logging or a user message is worth a later look, because a silent failure hides problems.

Separately, the else branch that calls `RequestClose` with empty `DialogParameters` never sets `_isClosedByButton`. Code that reads that flag, probably the close or dismiss handling elsewhere in this view model, then treats this close as an external dismissal. I'll set the flag just before invoking `RequestClose`, so it is already true when any close callback runs.

Tests should pin down two things. A throwing `_ReportCommandExecute` must not propagate out of the command. Reaching that else branch must leave `_isClosedByButton` true at the moment `RequestClose` fires.